Cloud destinations sometimes treat a still-valid access token as expired, or keep one that is about to lapse. This depends on the machine's time zone and how the stored expiry time is tagged. A token should be reused while it has over a minute left, and refreshed otherwise.

GetAccessTokenAsync currently calls ToUniversalTime on CloudTokenExpiry every time. For a value whose Kind is Unspecified, probably what comes back after the destination is persisted and reloaded, .NET assumes it is local time and shifts it by the machine's offset. The one-minute freshness check can then be off by hours. I want to convert only when Kind is Local and otherwise trust the value as UTC. I choose that over calling ToUniversalTime unconditionally or SpecifyKind everywhere, because the refresh path already stores UTC.

The test should pin down both sides of the boundary. Five minutes left returns the cached "kept" token. Thirty seconds left forces a refresh, which throws, surfacing as AggregateException through .Result, when there is no refresh token. Once CloudRefreshToken is set, the call returns a new "at_" token, probably from the test token endpoint. That token is written back to CloudAccessToken, and the expiry lands roughly an hour ahead.